The firmware upgrade form has several problems during and after an upload. If a web error happens while uploads are being started, nothing is shown, and the upload button stays disabled with the progress bar still running, so the user is stuck. Each upload client is released while its upload is still running. After the form closes, devices that are rebooting still send settings updates to it. A rebooting device can also end up notifying the form more than once. The form should report errors and let the user retry. Clients should live until their own upload finishes, and the form should stop listening once it closes.

In the upload start loop, each client is added to m_clientList, and then, inside a using block, its FileUploadAsyncCompleted and UploadProgressChanged handlers are attached and StartFileUploadAsync is called. Because the start is asynchronous, the using block disposes the client while its upload is still running. In the catch for WebException, an error string is formatted and then dropped. The upload button stays disabled and the progress bar stays in its running style, so the user gets no feedback and has no way to retry.

I will remove the using block and call client.Dispose() in the completion handler, right after client.Device.EnableDeviceRefresh(). That way each client lives exactly as long as its own upload. I prefer this to disposing the whole list at the end of the run, because each client is released as soon as it finishes. In the catch, I will show the message through MessageBox. The text comes from Properties.Resources.ErrorOccuredMessage and the caption from m_resource.GetString("Error"). Then I re-enable m_uploadButton and set m_progressBar.Style back to ProgressBarStyle.Blocks.

There are two subscription problems. First, when a completed FTP client reports ErrorCode.OK and Rebooting, the form subscribes OnBasicSettingsUpdated to the device. The comment I am adding assumes the check runs on every completion, so a device seen at an earlier completion would get a second handler. Removing the handler before adding it prevents that, and removing a handler that is not attached does nothing. Second, on closing, the loop cancels each client but leaves the device subscriptions in place, so rebooting devices keep calling into a closed form. I will unsubscribe there too, next to CancelAsync.

Some edge cases still need a look. After completion, a disposed client may still be read in the reboot check for ErrorCode, Rebooting and Device. It may also get CancelAsync and Device on closing. I need to confirm that WebClientBase tolerates these calls after Dispose. Tests should pin down several things. A WebException during start should show the error and re-enable the button. A client should not be disposed before its completion event fires. After several completions, each rebooting device should call OnBasicSettingsUpdated only once. And after the form closes, no settings update should reach it.